The application editor for a trend offers only the applications its filter lets through. When the current value is an application the filter leaves out, the dropdown instead selects some other offered application. It should select no application in that case, so users are not misled.

In the loop over applicationList, the match against value is checked before the _applicationFilter relevance test. iIndex counts only the items actually added to comboBox. So a filtered-out application that equals value records the index the next added item will get. That makes an unrelated application appear selected. If the match is the last entry, the index probably points past the end of the list. The old comment even describes this behaviour.

I move the equality check inside the bRevelant branch, just before the IconComboBoxItem is added. This keeps the index tied to the items the user can actually see. I could try to adjust the index afterwards instead, but that only patches over the wrong order of the checks. A filtered-out match then leaves iSelectedIndex at its initial value, which probably means nothing is selected. That initial value still needs a look.

The test uses a data source that browses Dev.App1, Dev.App2 and Dev.App3, with trend recording managers only for App1 and App3. With a value of Dev.App2, the test should pin down that no item is selected, rather than Dev.App3.